When a cut uses a leftover scrap that matches its size exactly (within tolerance), the scrap is not used up. It keeps its full size and its source tile is blocked instead. An exactly fitting scrap should count as consumed and disappear from the remaining scraps.

Right now the budgeter shrinks a scrap along one axis only. The first branch cuts width when the scrap is strictly wider (`More_01`) and at least as tall. The second branch cuts height only when the scrap is strictly taller and at least as wide. When both sides match within tolerance, neither branch fires. The size stays as it is, and the code further down falls back to blocking the source tile so the scrap is not reused. That is an indirect way of saying "used up", and it leaves a full-size scrap in the data. I'll relax the height branch to `MoreEqual_01`. An exact fit then takes the height path, and the scrap's height drops to roughly nothing.

The later step has to treat a scrap with no height left as consumed and remove it. That code probably still relies on the old blocking path, so it needs a look and likely an update. The comment changes to match. Tests should pin down three things: an exactly matching scrap disappears, a 30x30 scrap with a 10x30 cut leaves 20x30, and a scrap of equal width but greater height loses height as before.